The CEFT fund transfer timer is started the way InitializeTimers starts it: it is resolved from a scope that is disposed right away. That dispose cancels the pending wait for 14:00, so the daily transfer never starts. Disposing the scope should leave that wait running.

Right now StartAsync works out the first interval to the scheduled 14:00 time. While _timer is still null, it creates _firstDelay and waits on it before creating the timer. Dispose calls _firstDelay?.Cancel() and then disposes _timer. The timer is resolved from a short-lived scope and started from there, so when the scope ends it is probably disposed. That cancels the first delay, and no timer is ever created. The fix is to stop cancelling _firstDelay in Dispose while still disposing _timer. A stop before 14:00 still cancels the delay, and the next start waits again. I prefer this to changing how InitializeTimers scopes the service, because callers elsewhere may dispose scopes the same way. The comment above the delay must now say that a dispose leaves it running.

The test should copy that startup: resolve ICEFTFundTransferTimer in a scope, await StartAsync inside a using block, and let the scope dispose. It then reads the private _firstDelay through reflection and asserts that IsCancellationRequested is false.